Winning the Korea tournament unlocks Manchester in the saved stats, but the tournament screens don't follow through. Manchester's button in the first tournament's arena picker stays locked because it has no unlock animation. The stage picker's third button has no locking behaviour and no way into a second tournament. Manchester should open as soon as it is unlocked, even without an animation. The stage picker's third button should stay locked until then and afterwards lead to a second tournament's arena picker.

Right now the screen setup builds ViewSelectTournament with plain buttons for Button1 through Button3. It builds ViewSelectTournament1 with ArenaButtons and assigns Iran, Mexico, Korea and Manchester to them. No ViewSelectTournament2 is built. In SoloState.ShowTournament, an arena button only gets isLocked = false when it is the last unlocked arena and it also has an unlockAnimation. Manchester's button has no animation, so it stays locked even though GetIsArenaUnlocked(Arena.Manchester) is true.

My plan is to make the stage picker's Button3 a TournamentButton. I'll build the arena picker layout once and reuse it for both ViewSelectTournament1 and ViewSelectTournament2. The two buttons that lock without an animation are stages.buttonsSelect[2] and tournament1.buttonsSelect[3]. Each gets a CalmefenSequencePlayer as its rattleLockAnimation so that clicking it while locked still gives some feedback. This cast to LockButton assumes both ArenaButton and TournamentButton derive from it, which I should check. In ShowTournament, I'll set isLocked = false whenever the arena matches, and keep the animation and unlock sound behind the null check. The stage view's Setup probably locks the TournamentButton only once per view. So SoloState has to re-check Manchester's unlock state every time the view is shown rather than relying on Setup.

The fight test should pin down the following after Korea is won:
- Manchester is unlocked in the stats.
- The picker's fourth button reports isLocked false.
- Going back and clicking Button3 on ViewSelectTournament shows ViewSelectTournament2.
- That view's back button returns to the stage picker.
- Button2 reopens the first tournament.

That walk checks the view wiring, not just the stats.